Resetting a battle platform's indicator bar does not stick if a fill animation is still running: the bar snaps to empty and then creeps back toward the old target. A reset should leave the bar empty and still. The loop's exit condition at the precision boundary also needs tightening.

ResetBarValue sets fillImage.fillAmount to 0, but it leaves alone any coroutine tracked in barLerpRoutine. That coroutine keeps looping while the fill is at or below its target minus barLerpPrecision, lerping toward the old value each frame. So after a reset, the next frame pulls the bar back up toward a value that no longer applies. The fix is to stop barLerpRoutine in ResetBarValue before zeroing the fill and to null the field. Nulling it matters because other code probably checks barLerpRoutine against null when starting a new lerp, and a stale handle would be misleading. Blocking the lerp from inside the coroutine would need an extra flag, which is more moving parts than stopping it where the reset happens.

While I'm here, the loop condition uses <= against value - barLerpPrecision, so a fill sitting exactly at the threshold runs one more iteration than it needs to. Changing it to < makes "within precision" include the boundary, as the comment says. A test should start a lerp, call ResetBarValue partway through, advance frames, and check that fillAmount stays 0.